Two problems affect the Grasshopper exporter. First, choosing the RStab9/RFEM6 export option writes the file through the Robot builder, so the output is formatted for the wrong target. Second, a path picked in the file dialog does not stick: it is lost on later solves instead of becoming the component's stored path. Both should behave as the user expects.

When exportSettings[0] is 4, the code creates BuilderDSTV_EnglishRobot with the "RSTAB9" tag. The comment nearby already says this option keeps the RStab alias file, so using the Robot builder is probably a copy-paste slip. I'll switch it to BuilderDSTV_EnglishRStab, passing the same tag and myModel.lcActivation, and fix the comment so it names the RStab builder. I still need to check that this builder's constructor accepts those arguments.

In the file-dialog handler, the chosen path goes in through ClearData and AddVolatileData on Params.Input[1]. Volatile data is rebuilt on every solve, so the ExpireSolution(true) that follows probably wipes the path before the export can use it, and the path is never saved with the document either. Writing to PersistentData fixes this: I cast the input to GH_PersistentParam<GH_String>, clear its data, then append the file name at branch {0}. The cast assumes input 1 is registered as a string parameter, so I need to check that. A test should show that after picking a file the path survives the next solve and is used for the export, and that option 4 produces RStab output.